In the property-changed callback of ControllerContentUserControl, the variables that hold the old and new SensorsContentUserControl are named ss and ss1. Those names say nothing about what they hold. They should read clearly so the unsubscribe/subscribe logic is obvious to anyone maintaining it.

The callback checks whether the old value is a SensorsContentUserControl and, if so, detaches c.OnControlSizeChanged from its SizeChanged event. It then checks whether the new value is one and attaches the same handler. The logic is right, but the pattern variables ss and ss1 hide which is which. A reader has to follow the OldValue/NewValue checks to see that ss is the outgoing control and ss1 is the incoming one, so a later edit could easily swap them. Renaming them to oldSensorsControl and newSensorsControl fixes that directly.

I'm leaving the structure alone. It could be folded into a helper or restructured, but nothing here needs it, and a pure rename carries no behavioural risk. The names are local to the enclosing callback block, so nothing else in the file or project refers to them. A test isn't really warranted. If one exists, it should still confirm that swapping the sensors control detaches the handler from the old instance and attaches it to the new one.